When the doctor room opens a first chart, the time typed into its time box should be what gets saved. The box should show "14:35", and the chart record should then store "1435". Today the time the user sees and the time kept in the record can differ, which corrupts visit records.

The first chart form has a time control, dtpTime, and a save button, btnSave. The expected behavior is that setting the box's text to "14:35" makes it display exactly that, and that saving writes fc_time as "1435" into the firstchart row for that chart. The likely cause is that the displayed text and the value used for saving come from different places, or that the format strips or misreads the colon. I still need to check how the load path fills dtpTime and how the save path builds fc_time. The fix belongs in the form's code, not in the test harness.

The test should pin down two things separately. First, the text read back from the control right after it is set. Second, the stored column value queried through My_SELECT against chart FC44B. Keeping them separate shows whether the display or the persistence is the part that is wrong.